The Android app has no launcher activity, so there is no entry point to open it from the launcher. The tests also have nothing to start, since they look the launcher up through the app's assembly. MainActivity should be the launcher so the app opens on its login page and the test suite can drive it.

MainActivity is declared with MainLauncher = false, so the manifest gives it no launcher intent filter. Only a splash or some other activity could be the entry point, and I should check whether one still claims that role. The tests' Ui.StartApp helper looks up the launcher with Phone.FindLauncher on MainActivity's assembly and starts it. With no launcher marked, that lookup has nothing to return. Setting MainLauncher = true on MainActivity fixes this and leaves the label, icon, theme, ConfigurationChanges and SoftInput.AdjustResize alone.

If another activity in the project is also marked as launcher, there would be two launcher entries, so I need to confirm that this one is the only one. The new DomainSettings, Settings and Localize dependency registrations have to be in place so Forms can resolve them when this activity starts. The tests should pin down that starting the launcher opens PageSettings and that logging in as demo reaches MainTabbedPage with no crashes.